On a fresh database the calendar does not lay itself out with the values the settings screen shows and saves. The calendar reads its column width, header and row heights, time slot and day bounds under different names than the settings screen writes, so edits on that screen do not reach the calendar. Both should agree, and a new install should start with sensible layout values.

The first-run seeding writes a new vendor id, the sample vendor name and details, the category roots, sample clients, resources, services, roles and an admin account. It writes nothing for the calendar's layout. The calendar looks its layout up under keys like COLUMN_WIDTH, DAY_START_HOUR and DAY_END_HOUR. The settings screen writes StylistColumnWidth, HeaderHeight, RowHeight, TimeScale, StartTime, EndTime and Appt_MinDuration. So a first-run database holds no layout under the names the screen edits, and whatever the screen saves is probably never read by the calendar. I'll seed the screen's keys here with values the screen's choices allow: width 160, header 40, row 30 pixels, a 15-minute slot, a day from minute 480 to 1200, and a 15-minute shortest appointment. I'll note the units in a comment and update the summary doc.

Seeding only fixes the starting values. The read side also has to change, probably in the config loading, so that COLUMN_WIDTH and the day-hour keys come from the screen's keys. Start and end are stored in minutes, while the calendar's keys speak of hours, so that mapping needs care. A test should load the config, check that the column width agrees under both names and that the day ends after it starts, then save a changed width and reload to confirm the calendar sees it.